The typed quota data set (dsQuota, with its KeysQuota table, its rows and the row-change event) does not build. Several of its properties carry a debugger attribute that the compiler will not accept on a property, so the quota part of the FTP server cannot compile at all. The quota window and key editor depend on this data set, so none of the quota management is usable until it builds. The wanted outcome is that the data set compiles and its public members and debugging behaviour stay as they are otherwise.

The designer part of dsQuota declares the public properties KeysQuota and SchemaSerializationMode on the data set, Count and the typed indexer on KeysQuotaDataTable, and Row and Action on the row-change event args. Each one carries three attributes: DebuggerNonUserCode, GeneratedCode and DebuggerStepThrough, plus designer attributes on some. DebuggerStepThrough is declared for classes, structs, constructors and methods. On the framework this project targets, it is probably not allowed on a property declaration, so the compiler rejects every one of these members. That is why the file fails to build.

The smallest fix is to remove DebuggerStepThrough from those six property declarations and leave everything else alone. The alternative the code suggests is moving the attribute onto each get accessor, since an accessor is a method. But DebuggerNonUserCode is already on every one of these properties, and it already makes the debugger step over them in Just My Code mode. Adding accessor-level attributes would only add noise to a file that reads as generated. I keep GeneratedCode, Browsable and DesignerSerializationVisibility exactly as they are, so designer serialization and property-grid visibility do not change.

Nothing about behaviour should move. The indexer still casts the untyped row, so a row of another type throws InvalidCastException and an index outside 0 to Count-1 still throws from Rows. Row and Action still return the stored event fields. Other parts of the data set, such as its constructor, the table's columns id, Key and Quota, AddKeysQuotaRow and the typed row class, sit in a separate partial file. I need to check that the two halves agree on field names like tableKeysQuota, columnid, columnKey and columnQuota, and that no other member in this file carries the same rejected attribute. That includes any member outside these hunks, which still needs a look.

A test should first pin down that the assembly compiles. After that, it should build a dsQuota, add a row through AddKeysQuotaRow, and check four things: KeysQuota returns the table, Count reflects the added row, the indexer returns a KeysQuotaRow with the values given, and an out-of-range index throws. A row-changed handler should also see the matching Row and Action.